When a firmware file is missing on the phone and its download from the cloud fails, the firmware update flow throws out of the update loop. No result is set and the user gets no clear outcome. A failed download should be reported as an "unable to download" result through the normal response handling, so the user sees why the update did not happen.

Today the loop over FirmwareUpdateInfos checks whether the firmware file exists locally. If it does not, the loop sets the Downloading state and awaits _awsFirmwareService.DownloadFirmwareToPhoneAsync with no protection. The existing comment says so: an exception leaves the method before the upload starts or FirmwareUpdateResult is set. I want to catch the exception right around that download call. In the catch I log it with Trace.TraceError, set FirmwareUpdateResult to UnableToDownload, and route it through HandleResponseAsync the way other results probably are, so `success` reflects the failure. Then I break out of the loop rather than continue. There is no file to upload, and trying further devices after a network failure would probably just fail again. Wrapping the whole loop instead would hide errors from the upload and would not tell me which stage failed.

I also want the loop to set OperationInterrupted.WasUpdatingFirmware and _deviceDisplay.KeepScreenOn at the start of each iteration, so the screen stays awake through the download too. I still need to check that the code after the loop resets KeepScreenOn and the interrupted flag on this new early-break path. A test should mock the download to throw and check that HandleResponseAsync receives UnableToDownload, that ReadAllBytes and the upload are never called, and that later update infos are skipped.